The SAL and contract-variation editors close as if they had saved when "Salva" or "Applica" is pressed, but they write nothing themselves. The "Esporta estratto" button on the variation editor has no implementation behind it. Confirming either editor should persist the edited record, respect the existing permission callback, and keep the window open when saving is refused or fails. The export should produce a PDF extract that compares each edited row with the effective contract. New variation rows should get ids in the same hyphenated GUID format the other editors use, so rows stay consistent across documents.

Today the "Salva" button in WorkSalEditor and the "Applica" button in WorkVariantEditor only set DialogResult to OK. Neither editor calls the store, and neither consults the canSave or license callbacks it already holds. The variant editor also wires "Esporta estratto" to ExportExtract, but nothing by that name exists on the form yet. That part has to be filled in before the form is complete.

For the save path, I'll have each button do the work in order: check the callback, build the record, hand it to the store, and only then set DialogResult. In the SAL editor that is store.SaveSal(Build(), originalHash), skipped when canSave is non-null and returns false. In the variant editor it is store.SaveVariant(master, Build(), baseHash), gated the same way on license. The code itself suggests an alternative: keep the buttons dumb and let the caller save after ShowDialog returns OK. I prefer saving inside the editor. Build can throw UserActionException, for example when the "reviewed" box is unchecked, and the store probably rejects a stale hash. If those errors are raised while the dialog is still up, the user stays on the form with their edits intact. Only a successful write closes it. The delivery note editor is moving to the same shape in its GeneratePdf handler, so the editors end up behaving alike. I still need to check each caller of these two editors. Any that save again after OK would now write twice.

For the extract, ExportExtract calls Build first. That means an unreviewed variation cannot be exported, which seems right for a document meant to leave the application. Then it asks for a path with a SaveFileDialog filtered to PDF and returns quietly if the user cancels. The content is a title, a line with the contract number and date and the variation date, the reason, a blank line, and one line per row. Each row line shows the old net from current, the net from Build, the rate, nature and reference. A row added in the variation has no match in current, so its old value prints as 0. SingleOrDefault throws if two rows share an id. That shouldn't happen with GUIDs, but an error there would bubble out of the button. The lines go to WorkReportPdf.Generate.

The fallback id for new rows in Build changes from Guid.NewGuid().ToString("N") to the default hyphenated form. The comment above the loop must change with it, since it currently promises a 32-character hex id. The same switch is happening in the delivery note editor and in the corrective-SAL path of the contracts form. Rows that already have a Tag keep their stored id, so existing data is untouched. Lookups that compare ids as plain strings keep working, because old and new ids never need to equal each other.

WorkVariant also gains a bool Tax property. I don't see it used in this form yet. It is probably needed so variants serialize alongside whatever other code reads that flag, and I should confirm where it gets set.

Tests should check these points. Pressing Salva with canSave returning false leaves the dialog open and stores nothing. An unreviewed variation raises the review message and stays open. A successful Applica calls SaveVariant with baseHash. New rows receive 36-character hyphenated ids while tagged rows keep theirs. The extract prints "da 0,00" for a row absent from the current contract and the right before and after values for a changed one.